The special field node that is meant to push one field along a direction until it collides with another field currently does nothing when it executes, so graphs that use it leave every field where it was. It should slide the chosen field, or the current one by default, step by step in the given direction. It should stop just before its cells would overlap the chosen collision field, or any other field. If it never meets anything, the field should stay where it started.

Execute is empty right now, so the ToPush, CollisionWith and PushDirection ports are read by nobody. I plan to get the FieldModification parent and its list of all fields. I resolve the field to push from the ToPush index and fall back to newResult when the index is out of range. For the collision set, a valid CollisionWith index selects that one field, and anything else means every field except the pushed one. A zero step or an empty collision set means there is nothing to do.

I then move in fixed steps. Before each step I test whether any checker cell of the pushed field, offset by the next position, lands on a cell of a collider at that field's local position. If it does, I stop, so the field rests on the last free position. I cap the loop at 1000 iterations. If no hit occurs within the cap, I restore the start position rather than leave the field far away. The overlap test compares Vector3 values with Unity's approximate == and ignores rotation, so it probably only behaves well with whole-cell steps. The nested Any calls are costly but fine for small plans.

Tests should check three things: a field stops adjacent to its target, a zero direction leaves it untouched, and a push with no obstacle returns the field to its start.